The avatar portrait code still calls the old XNA 3.x render-target API: a mip-level count in the `RenderTarget2D` constructor, an index passed to `SetRenderTarget`, `GetTexture`, and `Color.TransparentBlack`. The project is moving to the XNA 4.0 framework, where none of these exist, so this code stops the build. The portrait should still be rendered off-screen and kept as the avatar picture, with the monochrome version still created from it.

Today the code builds a `RenderTarget2D` with a level count of 1, binds it at slot 0, and clears it to `TransparentBlack`. It then draws the avatar and the sword using the avatar's view and projection, unbinds the target, copies the result out with `GetTexture()`, and disposes the target. In XNA 4.0 a render target is itself a `Texture2D`, so there is no separate texture to copy out. I can assign `rt` straight to `AvatarPicture`. The `Dispose` call has to go, or it would destroy the picture just stored. The constructor now takes a mipmap bool and a depth format. I'm choosing `Depth24` here because the avatar and sword are 3D models that need depth testing. The text and screenshot targets elsewhere get `DepthFormat.None`. Clearing becomes `Color.Transparent`, and binding becomes `SetRenderTarget(rt)` and `SetRenderTarget(null)`.

Unbinding still has to happen before the target is read as a texture, so `CreateMonochromePicture` must run after `SetRenderTarget(null)`. One risk remains: a render target's contents can be lost when the device is lost or reset, so the picture may need to be redrawn then. That needs a look. Other files need the same API rewrite, and a test should check that the picture has the expected size and is non-empty after unbinding.